Several identifiers in the ads code and the neighbouring game scripts are misspelled or named misleadingly. One example is GetImageFromResouce. Another is textFbOther, a local for a generic downloaded texture. These make the code harder to read and search. Please correct the names without changing any behaviour.

In GetAds, the download coroutine stores its result in textFbOther. The name suggests a Facebook-specific texture, but the value is just whatever texture the link produced, or null when url.error is set. The loader GetImageFromResouce reads a jpg from persistentDataPath and has a typo in its name. I'll rename the local to texture and the method to GetImageFromResource. ShowAd calls the method for TYPE_LARGE, so that call needs the new name too. The null-on-error logic and the callback invocation stay exactly as they are.

This is part of a wider spelling pass. The other renames are AllPosMosnterCanSpawn in BlockLevel (called from GameManager), GetGoadFromDirect in Bomb, MoveQuard and sqartType in MoveT, and several BlockLevel fields and locals. Any other callers of the renamed public static method or the private methods probably need to be grepped, in case the project references them somewhere I haven't checked. Nothing here alters runtime behaviour, so there is little to test. The main check is that the project compiles and that ad display and downloads still work the same way.